The ticket assignment page at /ticket-assign is still bound to the old AOL_TICKET ticket model. Other parts of the ticket feature, such as the ticket data context and the ticket controller, now use the LANRAVEX_TICKET model, so this page's ticket type no longer matches theirs. The grid, the row double-click that opens the edit page, the View/Print dialog, the location column and the delete button should all work against the LANRAVEX_TICKET model, so the page builds and behaves like the rest of the ticket code. The page's layout and behaviour should otherwise stay the same.

Right now the TicketAssign component declares its data as IEnumerable of BriviTro.Models.AOL_TICKET.Ticket. It holds a RadzenDataGrid of that same type in grid0. Every generic use in the hand-built render tree names that type too: the grid component itself, the RowDoubleClick callback factory, the component reference capture, and each RadzenDataGridColumn. That includes the View/Print, Location and delete template columns and the shared AddColumn helper. EditRow, ReportButtonClick and GridDeleteButtonClick also take the AOL_TICKET type in their signatures.

The problem is a namespace mismatch. Alongside this, the ticket data context file and the controller switch their using directive from AOL_TICKET to LANRAVEX_TICKET. So whatever the page loads into tickets will probably be LANRAVEX_TICKET.Ticket instances. Left alone, the page assigns a collection of the new type to a field of the old type. The RenderFragment casts would then reference a type the rest of the stack no longer produces, and the build breaks or the data binding fails.

I could add a using directive and drop the full qualification. But this file spells out the fully qualified type at every site, and other AOL_ model namespaces may still be imported around it. AOL_EQUIPMENT_MASTER stays in use in a sibling page, for instance. A short Ticket name could become ambiguous or silently resolve to the wrong type. A type alias would also work, but it would leave this file out of step with how the file already spells the type. So I keep the current style and swap the namespace segment everywhere, from AOL_TICKET to LANRAVEX_TICKET. The sequence numbers, attributes and column definitions stay exactly as they are.

The risky spots are the explicit casts, not the type declarations. The RenderFragment of Ticket casts on the template columns and the cast inside AddComponentReferenceCapture only fail at runtime if I miss one. A grid of the new type handing its reference to a cast of the old type would throw an invalid cast when the component renders. The generic argument to EventCallback.Factory.Create must also match the RadzenDataGrid type, or the RowDoubleClick parameter will not bind. So I need every occurrence converted, with no leftovers. The template lambdas read ticket.AdditionalRemarks and the handlers use args.Data.Id. I still need to confirm the LANRAVEX_TICKET.Ticket class exposes those members, along with the property names in the column list, such as SpareCost. Otherwise the string-based Property bindings will quietly show empty columns.

Other files need attention too. The TicketView dialog receives the ticket through a parameter dictionary keyed "ticket". Its parameter type probably also needs to be LANRAVEX_TICKET.Ticket, or Blazor will reject the value when it sets parameters. The service that loads tickets for this page and its delete method should return and accept the new type. Service registration in program startup needs checking as well. Alongside this, it gains registrations for AOL_TICKETContext and AOL_TICKETService, so I should check that those actually serve the LANRAVEX_TICKET entity.

For testing, a render test of the page with a stubbed ticket service should confirm the grid renders rows of LANRAVEX_TICKET.Ticket without a cast exception during reference capture. It should also check that a row double-click navigates to /edit-ticket/{Id}, and that the View/Print button opens TicketView with the same ticket instance. A build check that no AOL_TICKET references remain in this component guards against a partial rename.